Printing parameters for an inverter that has no Status parameter crashes when it reaches error-log entries, i.e. IDs starting with "E02". For those inverters the printout should still complete, with the error description column simply left blank.

In the print routine, E02 error-log entries get their description from ecIndex, which holds the Status parameter that is probably looked up earlier. The code calls ecIndex.FindOption with HighValue and uses the result only if it is not null. It never checks whether ecIndex itself is null. When an inverter has no Status parameter, that call throws a null reference exception and printing aborts. The fix is to check ecIndex for null before calling FindOption, so errorMeaning stays empty. The skipE02 handling for a HighValue of 0 and the drawing of the string stay as they are.

The parameter detail view has the same problem. It calls GetParameter(ParameterFunction.Status).FindOption directly on the result, so I also need to guard there, storing the result in a local first. I am choosing explicit null checks over a dummy Status parameter because a dummy could show misleading options elsewhere.

A test should print, and select, an E02 entry on an inverter without a Status parameter and confirm there is no exception and the description is blank. It should also confirm that an inverter with a Status parameter still shows the matching option text.